In the level editor the final node of a path never responds to the mouse, so a path's end point cannot be edited. After nodes or paths are edited, the level's derived path data and the start/end icons can stay stale. Authors need every node editable and the level to reflect each edit at once.

The hit test over each path's nodes only reacts when the mouse is inside a node's rect and j is less than item.nodeList3.Length-1. That second condition always skips the last node, so the end of a path can't be moved or edited. I'll drop it so the last node gets the same handling as every other node. There are two branches that change data: one reassigns item.nodeList3 and the other rewrites currentLevel.pathTypes. Each then calls only setStartAndEndIcons and returns, so anything computed from the nodes, such as curve points and path length, probably stays as it was before the edit.

I could recompute just the edited path, but rebuilding the whole level through currentLevel.rebuildLevelData is simpler and keeps all the derived data consistent. I call it before setStartAndEndIcons so the icons are placed from fresh endpoints. The curve code now ends exactly on the last node, which makes end-node edits show up directly. I still need to check how the edit handling copes when a path has only a few nodes. A test should confirm that editing the last node moves the end icon and that the rebuilt curve ends on that node.